Local variable names in the battle effect factories are vague: the screen flicker effect's CreateInstance calls the instance it builds `temp`. The name should say what the variable holds, to match the naming cleanup in the other effect factories. Behaviour must not change.

CreateInstance constructs a ScreenFlickerEffect from the config ID, the level values and skillDB. It then overrides r, g and b with the factory's R, G and B only where those are non-zero, and returns the instance. The logic is fine, but `temp` tells a reader nothing. The sibling ShakeScreenEffect factory has the same shape with x, y and z, and I am renaming its local to `newEffect` in the same pass. Using the same name here keeps the two factories reading alike.

This is a rename of one local inside one method, so I am not touching the zero-means-keep-default checks or the constructor arguments. Nothing outside the method can see the name. The only risk is missing one of the eight uses, and the compiler will catch that. A test only needs to confirm that the r, g and b override behaviour stays the same for zero and non-zero inputs.